The Codex window has no way to send a bug report or idea. Today it has only its title, a close button and the search list, so players reading the Codex must leave it to find the report form. Add a clearly labelled "Report a bug or idea" entry in the Codex header so feedback can be sent from there.

The Codex panel builds its header in one place. It places the "Codex" title at the left, then an "X" chip at Width - 80 with width 56 that calls Close and is switched on. Below that sits the search field at ListX, 116. The report form already exists as ReportWindow.Open, probably opened today from somewhere else. The fix is to add a second chip, beside the close button, whose click handler is ReportWindow.Open. I size it from the localized label with UiKit.ChipWidth plus 40, as the pause-menu chips do, so longer translations don't get clipped.

The button should grow leftward from a fixed right edge, so its x is Width - 96 - reportWidth, which leaves a small gap before the close chip. It sits at the same y of 16, uses the Brown colour and is switched on with SetOn(true). A test should check that the chip opens the report window and does not overlap the title or the close chip in the longest locale. The Loc key "Report a bug or idea" probably needs translations.